The KRA test classes each open the registration form for a record their own way. RegistrationFormTests has a private helper, VerificationTests has a near-identical one that throws away the browser it opens, and two verification scenarios build the RegistrationForm.aspx address by hand, in one case opening the same record twice. Any change to how the form's address is built has to be made in several places, and the copies can drift apart. I want one shared way, available to every test class, to sign in and open the form for an application number, entry and client type, and to get the browser back.

Today the logic for opening a form lives in several places. RegistrationFormTests has a static Open that signs in a new Browser, requests RegistrationForm.aspx with flid set to Double or Single depending on whether the entry is M or C, then the application number, COM0001 and the entry, plus clt and frm=F followed by the application number, and returns the browser. VerificationTests has the same address in an expression-bodied Open declared void, so its callers cannot reach the browser. When a scenario needs to make callbacks on the form afterwards, it has to sign in again and type the address out by hand.

The cause is that the helper is private to each test class, so each class copied it. Browser already holds the sign-in and Get plumbing every test uses, and it is reachable from both classes. A public static Open on Browser, returning the signed-in browser, fits there. I prefer this to a new shared static helper class, because callers already think in terms of Browser and this keeps the call short: Browser.Open(appliNo, entry, client). The client parameter keeps its default of "I" so existing calls read the same, and I will add a short comment saying it mirrors how the verification page opens the form.

Two hand-built openings in VerificationTests need care. The V4B step calls Open and then signs in a second browser with the identical address before calling BindForEditOthrDtls. With a helper that returns the browser, one open is enough. Opening the form has side effects, since the tests check for Verifying files, so I need to confirm that the second open was only there to get hold of a browser and not because a repeated open matters. The V5B step is more delicate. It passes frm=FV5A, while the shared helper always derives frm from the application number, which would give FV5B. The record there is created with FormNo set to FV5A, and the partner lookup depends on that form number. I still need to check whether the page reads the form number from the query string or from the record before I switch that call to the helper. If the query string drives it, the helper would need an optional form-number argument rather than a silent change.

The double-entry cases, where M and C map to Double, are already covered by the conditional in the helper, and the V5A maker and checker opens keep using it unchanged. Calls that only need the side effect of opening, such as V4A, V4N and V5A, can simply ignore the returned browser.

Beyond the two test classes, every call to Open in RegistrationFormTests becomes Browser.Open, and both private helpers go away. Other test files may carry their own copies too, so I should look for the address pattern elsewhere and fold those in as well.

No new test is needed for the helper itself. The existing scenarios are the check: the Verifying and Saved file assertions after opening, the PageLoad script in the page, the Both Entry Not Found alert for a lone C entry, and the partner and document reloads for V4B and V5B. Running the RegistrationForm and Verification tests after the move should show the same results as before. The V5B partner assertions in particular will show whether the frm value matters.